In the options time entry (hours, minutes, seconds boxes), typing a number does not register under Mono until the box loses focus, so a period length typed and then confirmed with OK can be lost or stale. Clearing a box also snaps the old number back. The control should report the time as it is shown while the user types.

Right now each part box only hooks ValueChanged, and Part_ValueChanged builds the new TimeSpan from Parts(0..2).Value. Mono's NumericUpDown only commits typed text into Value when the box loses focus, so a keystroke fires nothing. Even if I catch TextChanged, reading Value while the box is empty makes Mono restore the previous number, which would fight the user's edit. So I'll also hook TextChanged to the same handler. I'll compute each part from Text through a small shared helper that parses with Decimal.TryParse, treats an empty or unparsable box as 0, and clamps the result between Minimum and Maximum. That keeps a typed 75 in a box capped at 59 from producing an odd TimeSpan.

The Setting guard and the m_Time equality check still stop duplicate or programmatic TimeChanged events, which matters now that the handler fires twice per spin. A test should type digits into a part box without leaving it and check that TimeChanged fires and Time updates. It should also check that an empty box counts as zero.